The temp employee info query that filters by a date range drops records from the last day of the range. WorkDate values that carry a time later than midnight on day_end are excluded, so a user asking for a range up to a given day misses most of that day. The whole end day should be included.

Today the query builds "WorkDate BETWEEN day_start AND day_end", with both dates formatted by Functions.ParseDate and written straight into the SQL text. The comment already says that day_end is used as given, without the 23:59:59 extension that LoadData applies. So if WorkDate holds a time part, anything after midnight of day_end falls outside BETWEEN. I could pad day_end to 23:59:59 the way LoadData does. But that still misses fractional seconds past :59 when the column keeps sub-second precision. A half-open range, WorkDate >= day_start AND WorkDate < start of the next day, covers the full last day whatever the precision is.

So I take day_end.Date, which clears any time the caller passed, then AddDays(1). I'll also update the comment, since the "used as given" wording stops being true. The lower bound stays exactly as it is now. A test should place rows at midnight and late on day_end, and at midnight of the following day. The first two should come back and the third should not. If day_end already carries a time, the result should be the same.